When the roles file being imported holds a role that already exists on the server under different letter casing (for example "SYSTEM ADMINISTRATOR" against the built-in "System Administrator"), the import mishandles it. Later roles in the file should still be created. The clash should be reported as an already-existing role, and the existing role should stay as it is.

The role import probably checks whether a role already exists by comparing names exactly. A name that differs only in case then slips past the check and reaches the membership service. That service most likely treats role names case-insensitively and refuses the duplicate. The failure then either surfaces as an unexpected error or stops the loop, so the remaining roles never get created. I want the existence check to ignore case and report the role with the existing "Unable to create new role '…' as this role already exists." line. The import should then move on. I am not renaming or merging the imported role into the existing one: the server's role keeps its own name and casing.

The test feeds a roles file with "SYSTEM ADMINISTRATOR" followed by "QA". It asserts that the message names the role exactly as written in the file. It also asserts that the server ends up with exactly "System Administrator" and "QA", in that order, so no duplicate is created and the second role is not skipped. I should still look at whether per-role failures elsewhere in the loop are caught, so that one bad role cannot abort the rest.